The goalkeeper diving takeoff state (PST_GK_DivingTakeoff) hands its animator to AnimationEventInfo through an explicit MonoBehaviour cast, both for the sidestep move clips and for the launch/end callbacks of the dive. That cast does not match what the callback setup should receive. The project probably fails to build here, or the cast fails at run time. The goal is for the takeoff state to register its start and end animation callbacks with the animator itself, so that dives and sidesteps still fire their launch and end events at the same points.

In PST_GK_DivingTakeoff, a sidestep sets GkMoveToRight or GkMoveToLeft when Touch[0] lies between moveThreadHold and jumpTriggerWid on either side. It then registers an end callback at moveAniEndNorTime. The dive path registers a start callback at clip time 0 and an end callback at CurrentClip.length. Every one of these builds an AnimationEventInfo from (MonoBehaviour)playAnimator. If playAnimator is a Unity Animator, as the name suggests, that cast is probably not even legal, because Animator derives from Behaviour and not from MonoBehaviour. The cast looks like a leftover from when AnimationEventInfo took a MonoBehaviour. It probably accepts the animator directly now. I still need to confirm its constructor signatures and the declared type of playAnimator.

The fix is simply to pass playAnimator as it is. I could change AnimationEventInfo to accept MonoBehaviour again, or wrap the animator in some component. That would push the mismatch into AnimationManager, which probably needs the Animator to read clip state anyway. The same cast sits in PST_GK_DivingLanding, where the 0.8 sidestep callbacks and the 1 / 0.1 landing callbacks are built. It gets the same treatment alongside other renamed identifiers that do not currently resolve.

I need to keep both overloads straight. The sidestep call passes a normalized time before the clip name, while the dive calls pass the clip name before a time in seconds. Only the first argument changes, so the argument order and the timings stay exactly as they are. A test should enter the takeoff state for a right sidestep, a left sidestep and a dive. It should check that OnAnimationEnded fires at moveAniEndNorTime for the sidesteps, and that OnAnimationEvent fires at time 0 and OnAnimationEnded at the clip length for the dive.